Generated property-change helper code caches event fields in plain dictionaries with no locking. When several threads raise PropertyChanging or PropertyChanged for the first time on different types, they write to the cache at once and can corrupt it. Lookups from many threads at once need to be reliable.

The helper class keeps two static Dictionary<Type, FieldInfo> caches, PropertyChangingCache and PropertyChangedCache. The comment above them says outright that concurrent first lookups are not coordinated. A plain Dictionary is not built for a write that overlaps other reads or writes. Two threads that miss the cache for different types at the same moment can leave the internal buckets broken, and later lookups then misbehave. Two threads doing the same walk for one type is harmless, because the result is the same FieldInfo.

In this file I switch both fields to ConcurrentDictionary and add the System.Collections.Concurrent using. Each thread may still walk the type hierarchy on a miss, but the structure stays intact. I also rewrite the comment to say so. I don't add a lock here because a duplicate walk costs little, and leaving it lock-free keeps the hot read path free of contention. The getter bodies lie outside what I'm touching, so I still need to check that their TryGetValue and indexer calls compile against ConcurrentDictionary.

The generator template in CustomEntityBundleGenerator emits the same helper with a plain Dictionary. There I wrap each getter body in a lock on the cache instead. The expected generator output and snapshots have to move with it.

A useful test would hit the getters from many threads on many distinct types. It should confirm that every lookup returns the right field and that nothing throws.